The HIV boss source no longer builds. It imports namespaces that the project no longer provides, including the KiloWatt libraries, PrivatesHelper, IxvaZa.GameSystem and IxvaZa.Events. It also sets the boss's ammo weakness in a way that no longer matches how that weakness is stored. The file needs to compile again, with the HIV boss still weak only to antiviral ammo and its other variant weak to none.

This file imports several namespaces, KiloWatt.Base, KiloWatt.Base.Physics, KiloWatt.Helpers, PrivatesHelper, IxvaZa.GameSystem and IxvaZa.Events, of which KiloWatt.Base and KiloWatt.Base.Physics are also being dropped by other files in the same cleanup. It also declares HIVState at the top. In two places it assigns IxvaZa.GameSystem.AmmoType values to AmmoWeakType. Elsewhere, callers now write (AmmoType)j.AmmoWeakType before passing it to Private.MaxBaddieDist. That strongly suggests AmmoWeakType has become an integer field and that AmmoType is reachable without the GameSystem qualifier. I still need to confirm both before relying on them. So I drop the dead usings, write the two assignments as (int)AmmoType.AntiViral and (int)AmmoType.None, and remove the local HIVState declaration. The enum is probably declared elsewhere now, and keeping this copy would duplicate it.

I have to check three things. Every HIVState member this file uses, such as IntroTaunt, StompPunch and Showboating, must still resolve to the remaining definition. The AmmoType that is now in scope must be the same enum the callers cast back to, or the round trip would quietly change values. Nothing left in the file may still need a KiloWatt type. A test should pin down that the main boss reads back as AmmoType.AntiViral after the cast and the other variant reads back as AmmoType.None.